When a gift claim fails, the client still marks the gift as claimed if the response carries a reasonCode of 1 to 4. The player sees the failure toast, but the gift then shows as collected even though nothing was granted. A failed claim should leave that gift's claimed state untouched.

Right now setResult shows a toast when isSuccessed is false. It then checks reasonCode with no regard to success, so codes 1 to 4 set LZ_DailyRewardGet, LZ_NormalRewardGet, LZ_HighRewardGet or LZ_YearRewardGet. After that it calls setStatus. The comment above these checks even says so. A failure response whose reasonCode happens to fall in 1 to 4 therefore flips the flag, and setStatus probably renders the gift as taken.

I'll add isSuccessed to each of the four conditions and rewrite the comment to match. I could move the checks into an else branch instead. Keeping them as separate conditions makes the success requirement explicit at each flag and leaves setStatus running on both paths. The failure toast stays the same. Codes other than 1 to 4 still do nothing either way. A test should check two things: a failed response with each code from 1 to 4 leaves its flag false, and a successful one still sets it.